The character inventory test checks favourite and lock toggling by tapping character 3's cell four times. Each tap repeats the same three steps: click the icon, wait for the next updateCharInvenState request, then check that request's inven_index and inven_state. That makes the block long and noisy, and the state each tap is expected to send is buried in the repetition. Rewrite it so that each tap is a single line naming the expected request count and state. The test must keep checking exactly what it checks today.

Each of the four taps in this test does the same things. It calls Cell<CharInventoryGridItem>(3).OnClickCharIcon(), runs LobbyStart.RunUntil until _session.Requests("updateCharInvenState").Count reaches the next number, and asserts with Assert.Contains that the request at index count minus one carries "inven_index":"3" and the expected inven_state. Only two things change from tap to tap: the running count (1 to 4) and the state (ICS_FAVORITE, 0, ICS_LOCK, ICS_LOCK_FAVORITE). Around these steps sit the model checks on CharInvenManager.GetCharInvenByIndex(3) and the mode switches on _inventory.

I'll fold the repeated steps into a local function inside the test. It takes the expected count and the state, and I'll declare it right after the grid cell shows up. A local function can use _session directly and stays scoped to this one scenario. A private helper on the test class would need _session passed in and would suggest other tests use it, which nothing calls for. A loop over a table of states is another option, but it would hide the mode switches and model assertions that come between the taps. Those interleaved checks are the point of the test.

I'll type the state parameter as byte. The INVENTORY_CHARSTATE members are probably byte constants; I should confirm that, because a different type would need a different parameter type. A byte concatenates into the string as its decimal value. That matches the old concatenation for the named constants, and the literal 0 converts implicitly and becomes "0", the same as the hard-coded "\"inven_state\":\"0\"" the clearing tap used before. The index is _count - 1, matching the old fixed indices 0 to 3 as long as the counts are passed in order.

There is one small change in order. The request-body assertion now runs inside the helper, right after the wait, so it comes before the IsFavorite/IsLock checks instead of after them. The set of assertions is the same and each one is independent, so a failure now just reports the request mismatch first. The mode calls (OnClickFavoriteMode, OnClickLockMode) and the rest of the test, starting at OnModeCancel, stay as they are. No production code needs to change.

The test should still pin down the same behaviour. A favourite-mode tap sets the favourite and sends ICS_FAVORITE, and a second tap clears it and sends 0. A lock-mode tap sets the lock without a favourite and sends ICS_LOCK. A favourite-mode tap on a locked character keeps both marks and sends ICS_LOCK_FAVORITE. Each tap produces exactly one new request for inventory index 3.